Two problems in store item handling. When icon unpacking fails, the error log usually shows nothing useful because the exception's inner exception is often null. And each preview download leaks a texture. I want a readable error message in the log and no leaked textures from preview loading.

In UnpackIconData the catch block logs e.InnerException. For most exceptions that is null, so the log line ends after "UnpackIconData Error: " and says nothing about the cause. e.Message always holds text, so I'll log that. The surrounding behaviour stays as it is: m_iconData is still cleared and true is still returned even when decoding or the write fails.

In the preview download path, the code checks m_fileWWW.texture for null and then calls LoadImageIntoTexture on a fresh texture from tUtils.NewTexture. Each read of the WWW texture property creates a new Texture2D. That null check allocates one that nothing ever destroys. I could drop the check entirely, but it is still needed to tell whether the download produced an image. So I'll read the texture once into a local, test that, and pass it to GameObject.Destroy before building m_preview the same way as now.

To test this, a failed unpack should log a non-empty message. Repeated preview downloads should not grow the count of live Texture2D objects.